The UI test for the form with the CALLAZA_BFind button checks searching but never checks sorting. The partner sort button, labelled "Sort ▼", needs coverage proving that rows end up ordered by partner in descending order, so a regression in sorting gets caught.

The test currently opens the form, fills in a search, clicks CALLAZA_BFind through ProgramHost.Within and asserts that cell focus lands on row 2. It then closes the form and moves on to the CALLAZA_KB_PriprPlatby menu. Nothing exercises the sort button CALLAZA_BSortA, so a broken sort would go unnoticed. I am adding the check right after the find assertion, while the form and its matrix um are still open. That reuses the data already loaded instead of opening a second form.

Clicking CALLAZA_BSortA has to go through ProgramHost.Within like the other UI actions. The button is labelled "Sort ▼", so I expect a descending sort by partner. The first row should then hold the second partner, "S002". I read it from column 2, row 1, cast to EditText. This assumes column 2 is the partner column and that the test data has exactly two partners, S001 and S002. Both of those still need confirming against the fixture.